There is currently no way for the user data layer to record a monster evolution. Evolving should consume the chosen ingredient monsters, whether they sit in the backpack or the army, and charge the gold price. It should then place the evolved monster in the backpack, or make it the warlord when the warlord was the one evolved. The new monster must keep the inborn bonuses its ingredients pass on, and quest progress must register the evolution.

UserDataStorage already has the building blocks I need. RemoveMonsterFromBackpack and PlaceMonsterToBackpack move monsters in and out, dataobj.army_monsters holds the army, Gold is the currency, and JalviRo.ValidateAction followed by CommitValidated brackets the other actions. Evolution is missing as a single operation, and the UI would probably otherwise patch these collections piecemeal. I'll add a static method that follows the same validate-then-commit pattern. It passes monster_id, a comma-joined list of ingredient real_ids and the price as an int string under ActionType.Evolve. Then it clones the target MonsterData and resets its real_id to 0, on the assumption that placing it assigns a fresh id.

For each ingredient I apply its inbornModificator to the result through ApplyInbornModifiers. The last flag is true when the ingredient's next_evolve_step is not the result's monster_id, so donors and the direct predecessor are treated differently. An ingredient is removed from the backpack if it is there and from army_monsters otherwise. The warlord and backpack flags just pass through to PlaceMonsterToBackpack, and the exact semantics of the two true flags still need a look. Finally I fire the MonsterEvolved quest signal and then commit. A test should check that every ingredient disappears from both lists, that gold drops by the price, and that the result carries the inherited modifiers.